Interactive game type checks throughout the IGames code compare typeId and interact_type against bare numbers like 1001 and 1004. These scattered literals obscure which game class each number means and make typos or drift easy. Every such check should refer to one named source per game type.

Right now this file decides behaviour from raw numbers. When the current game's typeId is 1001 it returns early in two places and does not call SetIsShowRoot(true). When it is 1004 it forces isShow to false so the sub button menu stays hidden. The same literals recur in the list view, the parent manager, the test harness and the UI that creates the tuner through InteractGameBase.Create. Nothing ties 1001 to GSimple1001_InteractGameManage or 1004 to GWait1004_TunerGame except comments. I want each game class to own its id as a constant, for example typeId_1001 and typeId_1004, and every comparison to read from it.

I prefer this over an enum because Create and the switch cases in MusicInteract_test take ints. The constants have to be compile-time const so they still work as case labels. Values stay identical, so behaviour must not change. A test should confirm that 1001 still skips root display and 1004 still hides the sub menu. Some literals, such as 1008 in the test switch, probably stay raw for now.